When the WorkflowServer cannot reach its database at startup, the failure is only written to the logger. If the logger has no working output, nothing appears and the server quietly fails to start. The failure should always reach the console too, with the provider and the config file path.

Right now, when WaitForDatabase returns false, the code logs through _logger.Error, naming the provider and WorkflowServerRuntime.ConfigFilePath, and returns (false, null). The surrounding catch block writes to the console only when _logger is null. So the database failure, like any exception caught while a logger exists, never reaches the console. Someone running the server interactively, or with a logger whose sinks are not set up, sees nothing. I could add a Console.WriteLine next to the existing log call. Instead I'll throw an InvalidOperationException carrying the same message, so every startup failure goes through the one catch path. The method's return contract stays (false, null).

In the catch I'll keep the logger call when _logger is set, and I'll write to the console every time. The cost is that the error can appear twice where both outputs are visible. The message becomes an interpolated string, so it is no longer a structured log template and the Provider placeholder is lost. Callers that check only the boolean should probably behave as before, but that still needs a look. A test should make WaitForDatabase fail and check three things: the result is (false, null), the console output contains the provider and the config path, and the logger still gets the error.